Riding a tortoise re-sends the "tortoiseMaster" achievement every time this check runs, rather than once. The saved flag that should mark the achievement as earned is never the one that gets read. The achievement should be reported once per player and stay recorded across sessions.

In groundEnemyBehavior, when isRiding is true, the code reads the PlayerPrefs key "rideATortoise". If that value is 0, it sends "completedAchievement" with "tortoiseMaster" to achievementManager. It then writes 1 to a different key, "tortoiseMaster". Nothing ever sets "rideATortoise", so it stays 0 and the guard never closes. Each pass through the riding branch re-sends the achievement.

I could switch the read to "tortoiseMaster" instead. I'd rather keep "rideATortoise" as the guard key and make the write use that same key. Then a single key records that the achievement was sent, and I'll fix the comment to say this. Players who already have "tortoiseMaster" stored as 1 will get the achievement sent one more time, after which "rideATortoise" is set. That seems acceptable, but I should check whether anything else in the project reads the "tortoiseMaster" PlayerPrefs key. A test should ride twice and confirm that "completedAchievement" is sent only once and that "rideATortoise" ends up as 1.